Finite-number checks across the project go through a custom ValueHelpers.IsFinite helper, even though the framework already has a built-in for this. We want these checks to use the standard framework call, so the code reads in one familiar way and a homemade helper does not sit beside the platform's own.

In the elevation setup, the bottom anchorage depth comes from _model.Anchorage.EmbedmentCm divided by 30.48 and clamped at zero. It can then be enlarged by the resolved Embedment of the first placa's PlacaEndAnchorage. Both guards ask ValueHelpers.IsFinite whether the value is usable. The same helper is called throughout the validation code: anchorage lengths, cover override, slope percent, pipe diameter and tolerances, the correction radius, stirrup offsets. I switch every call site to double.IsFinite together so no file mixes the two forms. It rejects NaN and both infinities, which is probably what the helper does too. I should still confirm that before the swap, because any difference would quietly change which inputs pass.

The arithmetic and the InvalidOperationException fallback here stay exactly as they are. Once no caller is left, ValueHelpers.IsFinite can probably go, though other members of that class need a look first. Tests should check that NaN and infinite embedment still give a bottom anchor of zero and that validators still report the same messages.